The time-warning overlay shown when the match clock runs low needs checking. While active, it should pulse steadily between a minimum alpha and full alpha. When the warning is stopped, it should fade out to fully transparent and stay there, with no pulse step left showing it again.

The warning sprite is the "timeWarningFade" object, driven by GameUiManager.StartTimeWarningFade and StopTimeWarningFade. I still need to read how the pulse is built. The likely risk is that stopping mid-pulse leaves a tween or loop step running that brings the alpha back up. The same kind of problem shows in the tutorial arrow case, where a replay mid fade-in followed by a hide must stay hidden. So stopping should cancel the pending pulse before starting the fade-out, not just start a fade on top of it.

The test goes into the existing UI test, right after the TimeLimitGauge checks. It reads ColorA on the tk2dSpriteController. A quarter second after start, alpha should be in 0.4–0.6. After another half second it should be in 0.35–0.9, which shows the alpha stays within the pulse range, though an alpha stuck near 0.5 would pass both checks. The ranges are wide to allow for frame timing. One second after stop, alpha must be exactly 0, which pins down that the fade-out completes and nothing revives it.